Calling the debug print's font colour or font size setters before the debug print object exists throws a null reference exception. These calls should do nothing instead of crashing, so that startup code or other scripts can call them at any time.

SetFontColor and SetFontSize are static methods whose calls are compiled in only when LORMENIA_DEBUG is defined. Each one writes straight to m_instance (m_currentColor or m_currentFontSize) and only afterwards calls IsPrepared() before applying the value with SetColor or SetCharacterSize. The IsPrepared check covers an instance that exists but is not ready yet. Nothing covers an m_instance that is still null, for example when a caller runs before the DebugPrint component is created. In that case the first assignment throws.

The simplest fix is an early return when m_instance is null, placed ahead of the field write. Lazily creating an instance or queueing the values for later would add lifecycle questions I don't need here. The catch is that a colour or size set before the instance exists is dropped rather than remembered. That seems acceptable for a debug overlay. Other static members of the class that use m_instance probably deserve the same look. A test should call both setters with no instance present and expect no exception.